Reports that contain signatures sometimes fail to generate. A signature that isn't a PNG should still be drawn as a JPEG. Today the JPEG fallback reads from wherever the failed PNG attempt left off in the signature data, so valid JPEG signatures can fail to load and take the whole report down. JPEG signatures should render reliably in every place the report draws one.

In each place the report draws a signature, the code first tries to decode the signature stream `sig` as a PNG. In the catch block it builds a `PdfJpegImage` from the same `sig`. The PNG decoder has probably already consumed some or all of the stream before it throws, so the JPEG decoder starts mid-stream and fails on perfectly good JPEG data. Nothing catches that second exception, so it aborts the whole report. The comment above the first fallback already admits the stream reuse problem. The same pattern appears at four sites: signature 1, signature 2, and the two single-signature draws further down.

The smallest fix is to rewind `sig` to position 0 before constructing the JPEG image at every site. Copying the bytes into a fresh stream would also work, but a rewind is enough for a seekable stream. I still need to confirm that `sig` is seekable wherever it is created, for example a MemoryStream. I'll reword the comment so it says the stream is reread from its start. A truly corrupt image still throws, and that behaviour stays as it is. A test should feed a JPEG signature through each of the four paths and check that the report generates with the image drawn.